Patterns do not record who wrote them, and a user cannot attach a comment either to a pattern or to its history entries. The pattern's meta block should show its author, its comment and the comment of the latest history entry. This lets people tell where a pattern came from and why it was last changed.

The pattern metadata class keeps its values in a `MetaDataElement` enum and reads them through the `ZA`/`HasMetaData` accessors. Its last element is `v`, and there is neither a comment slot nor any notion of author. The modification history already stores a `Processor` for each entry. Creating a pattern adds the first entry, so that entry's processor is the author. I would derive `Author` read-only from `modificationHistory[0].Processor` rather than store a second copy that could drift out of step. For a pattern with no history, `Author` returns an empty string.

For the comment, I append `Comment` to the end of the enum, after `v`, so the existing members keep their positions. It gets a getter and setter in the same style as the other metadata. Unset reads return an empty string, and the value is stored as given. The history item needs the same kind of `Comment` slot and property, and `IPatternModificationHistoryItem` needs to expose it. The meta-block XML gets `Author`, `Comment` and `LastComment` tags. The pattern document probably has to fill these in and give each new history entry a comment. Tests should check that `Author` is empty without history and follows the first entry otherwise. They should also check that `Comment` round-trips unchanged and defaults to empty.